On Mono, text boxes show their text in the wrong place after a right-to-left caption has been drawn. Their text falls outside the box. Drawing captions and labels should leave the shared typographic string format untouched, so text boxes keep rendering correctly.

The caption renderer takes StringFormat.GenericTypographic and then sets LineAlignment to Center and Alignment to Near on it. The right-to-left flag gets set on that same object. GenericTypographic hands back a shared instance, and Mono's text boxes draw with it. So after one right-to-left caption, every text box inherits the centred lines and the right-to-left direction. The existing comment already admits the persistence but leaves it in place. Two other label-drawing methods follow the same pattern and need the same treatment. I'll fix all three by constructing a new StringFormat from GenericTypographic. That keeps the typographic settings but mutates only the copy. Resetting the shared object after drawing would be fragile, since it could miss a property or fail partway.

The test renders a Hebrew caption through MLRenderer into a small bitmap. Afterwards it asserts that the shared format still has LineAlignment Near and does not carry DirectionRightToLeft.